The skill scripts still import the old Telvatia namespaces and use the old ESKILL_ATTR_TYPE member names. They need to compile against the MuhanDefine definitions and use its attribute names, so that the stun shield check in SkillStun keeps working after the move.

Right now SkillStun imports TelvatiaFunction and TelvatiaDefine. It looks up the stun shield with ESKILL_ATTR_TYPE.ATTR_STUN_SHIELD, both as the dictionary key and as the argument to IsSkillOnOffState. Once the definitions come from MuhanDefine, these old member names probably no longer resolve. I am moving every skill class to a single import, MuhanDefine, and mapping each old member to its new name. Here the shield attribute becomes eSkillAttrType_Shield. In SkillStun nothing from TelvatiaFunction appears to be used, so I am dropping that import rather than looking for a replacement.

The mapping has to be exact, because the key and the on/off query must name the same attribute. Otherwise the shield check silently fails and stuns land through a shield. I should still confirm that eSkillAttrType_Shield really is the stun shield attribute and not a general shield. The other skills and BaseCharacter need the same renames. A test should check that an active stun shield still sets bStunShield and blocks the stun.